The flight-plan code has no single vocabulary. Entry kinds go by abbreviated, unclear names (such as KindKont and KindFrecheck), and the plan length is called Capacity. Worse, callers pass different named arguments to FlightPlanner.Check: one passes removeInvalidFlights and sendMenu, another late and generate, another very and console. Nobody can tell what a call does without opening Check. I want the entry kinds, the plan length and Check's options named clearly and the same way in every caller. The simulation must behave exactly as it does today.

In the contract bookkeeping, UpdateContracts, UpdateFreight and the daily settlement each walk a plane's plan entries. Some loops run down from FlightPlan.Capacity - 1, others up to Capacity. They compare each entry's Kind with constants on FlightEntry: KindKont for passenger orders, KindFrecheck for freight, KindEmpty for a cleared slot. When settlement drops a block, it sets the kind to empty and moves the plan's StartCity if the slot was the first one. It then refreshes the pointers and calls FlightPlanner.Check with removeInvalidFlights: true and sendMenu: true. Other callers of Check pass late/generate or very/console instead. Check has one signature, so these cannot all be correct names. Named arguments that do not match the parameters will not compile.

The fix is one set of names used everywhere. The kind codes move into a single constants holder with readable names: Empty, Route, Order, SightSeeing and Freight. The plan length becomes Size. Check's two flags become sort and planGates. I could instead leave the old FlightEntry constants in place as aliases. I am not doing that, because it keeps two spellings for one code, and that is the problem I am fixing. Every use of the kind codes gets switched, including the ferry check in the contract advisor, which maps to SightSeeing.

The risky part is the values, not the names. Kind is stored per entry and saved, so each new constant must hold the same integer as the old one it replaces. I need to check Empty, Order and Freight against what KindEmpty, KindKont and KindFrecheck held, and SightSeeing against KindFerryFly. The Check calls need the same care. I have to confirm which of Check's parameters each old argument name meant, so that every call site sets the same flags as before. The settlement and cancel calls become sort: true, planGates: true. The delay handling and the item systems get the same. The extend-plan command keeps its first flag off, as sort: false, planGates: true.

The logic in this file stays as it is. The loops go in the same directions over the full length. The rule stays that a block starting today at hour 2 or earlier still counts as flying and blocks removal. StartCity is still moved when slot 0 is cleared. The freight loop still rescans after each removal, because Check and UpdateFreight can rearrange entries. The dates check still marks entries outside a contract's dates. Anything that is neither an order nor freight still has Okay reset to 0.

Tests should fix the behaviour, not the names. Cancelling or expiring a passenger contract clears only that contract's future blocks, and the penalty booking is unchanged. A freight job is handled the same way with the freight kind. A block in flight at hour 2 of the current day is kept. A plan saved before the rename loads with the same entry kinds. Each entry kind constant also needs an assertion on its integer value, so that a later reorder is caught.